Three Pelvilix receiving behaviours have no integration tests, so a regression in any of them would go unnoticed. They are:

- Normal pairing of an untagged item should create its bulk serial in the receiving staging bin, holding the scanned quantity.
- The V2 order receiving call should find the order from the order number alone and record each wrong scan against that receiving as a "Normal Receiving" invalid scan.
- The serial bin update should take each known tag off its current bin exactly once, and should give a never-seen tag the item's base unit of measure.

I want tests that pin all three down.

The test class already covers Pelvilix delivery order receiving. Next to it there is nothing for plain receiving order pairing, the V2 order receiving call, or the serial bin update. All three go through the shared helpers: Warehouse, Bin, Sku, Insert, Grant, LoginAsync and CallAsync. That lets me build each scenario against the real endpoints, not mocks, and then check the database rows with Scalar and Count. I am adding tests only. No production code changes.

For normal pairing I set up a PO receiving with one detail line for quantity 5. I post to UpdateReceivingOrder with IsNormalPairing true and one non-RFID entry whose serial and EPC are the SKU code, with quantity 3. The point is that an untagged item is tracked as a bulk serial. That serial should land in the receiving staging bin with quantity 3: the scanned amount, not the line's 5 and not 1. Using a partial quantity makes it obvious if the endpoint takes its number from the wrong place. I also insert the M1APRV sub-warehouse, because the receiving flow probably looks it up. I will confirm that before relying on it.

For V2, the order gets a Code equal to its reference number. The request sends only OrderNo, never an OrderId. That is what proves the lookup goes by code. The detail already has one of two units received, with a received serial attached, so the order looks like real partial work. I send no good serials and one wrong RFID scan. The assertion is exactly one a_invalid_scan row for that ReceivingId, with TranType 'Normal Receiving' and serial 'WRONG'. Filtering on ReceivingId checks that the log is tied to the order found from OrderNo, not just that some row exists.

The serial bin update test is the subtle one. Sku(code, "BOX") gives the item a BOX UOM first. I then clear its IsBase flag and insert PCS as the base UOM with multiplier 1. A fresh tag should pick up PCS. A lookup that takes the first UOM it finds would return BOX and fail. I reassign sku.Uom to PCS so the assertion compares against the base unit.

Two existing tags sit on a shelf bin, and I send them plus one fresh EPC in a single PUT. The shelf's a_bin_summary Count for the item should sum to -2: one decrement per known tag. Zero would mean the tags were never taken off the shelf. Anything more negative would mean double counting, for example from iterating the list more than once. This relies on the Serial helper not writing summary rows itself, which I think is probably true but will check, since a seeded summary would shift the expected total. The call needs the SalesReturn permission, so I grant that rather than Receiving.

Each test uses Unique codes, so it does not depend on data from other tests. Each one first asserts the response's success flag and prints the whole response on failure, so an endpoint error is not misread as a data mismatch. The tests stay narrow on purpose. Each checks the single quantity, log row or UOM that defines its behaviour.